In the exercise view, a diary line's exercise cannot be changed by typing part of its name into the name cell and having it matched against the known exercises. The user should be able to type a few letters, such as "row", get the matching exercise (Rowing) proposed, and confirm it with Return. The line should then take that exercise's name, and its computed amount should be recalculated from that exercise.

The exercise view test currently edits a line's amount and checks the computed amount, then edits through ExerciseEntryDialog and expects 220 for an amount of 20. I want coverage for the name cell too. The test will move from the first row one cell left with HandleNavigationKey, drop the cell open with SetDropped, find the AutoCompleteBox, and type "row" into its text box. The lookup probably runs asynchronously, so the test pumps Application.DoEvents with a short sleep for up to 100 iterations, until GetSelectedServing returns the "Rowing" exercise from doc.GetExercises(). It then presses Return and checks that GetPrefix is "Rowing" and that the computed amount for the existing 45 becomes 397.

Because the line now refers to Rowing, the later dialog edit to 20 has to compute from Rowing's rate. The expected value therefore changes from 220 to 176, while the "easy" suffix check stays as it is. The polling bound keeps the test from hanging if the lookup never matches; it then fails on the prefix assertion. Whether the undo steps further down the test still hold with this extra edit needs a look.